In the self-tracking entity model, a liquidation line has no way to reach the liquidation it belongs to. The same is true of the IVA, retention and associated-payment rows. A parameter row also cannot reach its owning line, and adding a parameter to a line's collection leaves the parameter unaware of its parent. Client code therefore has to match foreign keys by hand, and graphs sent over WCF lose these links. Each of these child entities should expose its parent and keep both sides of the relationship consistent. Parent and child must also round-trip through data-contract serialization.

Today `Liquidaciones_lineas` has a `Centro` reference and a `Liquidaciones_parametros` collection, but nothing pointing back to its `Liquidacione`. Its collection fixup handler only records the collection change. It never sets the parameter's back-reference, because `Liquidaciones_parametros` has no such property. The foreign-key ints `Fk_liquidacion` and `Linea` are there, yet the navigation graph is one-sided. I'm adding a `Liquidacione` reference property to the line. It follows the same pattern as `Centro`: a reference-equality guard in the setter, a `FixupLiquidacione` call, and `OnNavigationPropertyChanged`. It is also cleared in `ClearNavigationProperties`.

The fixup removes the line from the previous parent's `Liquidaciones_lineas`, adds it to the new one, and copies `Liquidacione.Id` into `Fk_liquidacion`. It skips all of this while `IsDeserializing`, because otherwise the deserializer would fire adds partway through the graph. I could let callers set only the foreign key, but that breaks change tracking through `RecordReferenceChange` and leaves the collections stale. So I keep the generated-style bidirectional fixup. The collection handler for parameters now sets `item.Liquidaciones_lineas = this` for new items. For removed items it nulls the back-reference only if that item still points at this line, so moving an item does not clobber its new parent. That relies on the parameter-side fixup checking `Contains` before it removes, and on the setter's reference-equality guard, which avoids infinite recursion.

Other pieces have to change with this. `Liquidaciones_parametros` gets the inverse reference, and its fixup copies `Fk_liquidacion` and `Linea` from the line. The IVA, retention and payment classes get matching `Liquidacione` references. Each class gets `KnownType` attributes so the DataContract serializer accepts the new types. `Liquidacione` itself needs the collections these fixups touch, and that still needs a look. Tests should check that setting the parent adds the child to the parent's collection and sets the key, and that reparenting removes the child from the old parent. They should also check that adding or removing a parameter updates its back-reference, and that a serialize round-trip keeps the links.